The parent gate's prompt-building method names its Text parameter as if it were a prefab, when it is really the on-screen label that shows the "Enter the numbers …" prompt. That misleads anyone reading or calling it. The keypad handler also carries an explicit string conversion that adds nothing. I want these tidied for readability, with the gate behaving exactly as it does now.

GetRandomNumber takes a Text called prefabText, clears it, picks three digits from 1 to 9, and writes a localized prompt built from NumTexts entries into it. Nothing about it is a prefab; it is just the label the prompt lands in. So I am renaming the parameter to promptText in the signature and both places it is used. It is a parameter, so callers pass it by position and probably need no edits, though a quick search for named-argument calls is cheap. I am keeping the name and signature of the method itself, which keeps the scope small.

In the keypad handler, m_UserText.text += num.ToString() becomes += num. num is probably an integer digit, and appending it to a string already converts it the same way, so the typed characters do not change. The check that text length stays below 3 stays as is, so input still stops at three characters. A test should confirm that the prompt wording and localization calls are the same as before, that pressing digits appends them in order, and that a fourth press does nothing.